Cash-register movement origins (tipo_origem_movimento) are written as bare numbers such as 17, 9 and 8 in the receivables receipt code and elsewhere. Readers can't tell which origin each number means, and a typo goes unnoticed. Each place should name the origin it records, and the stored values must not change.

When a receivable is received, the code builds a cash-diary entry whose tipo_origem_movimento is 17 if Recebimento.nume_modalidade is 14, 9 for a total receipt (recebimentoTotal), and 8 otherwise. The same kind of literal shows up in the estorno, vale haver, financial transfer and manual-entry combo code. There it sometimes carries a comment and sometimes doesn't. The numbers aren't wrong, but nothing ties them to a meaning. I'll switch them all to the shared Cash.Utilitarios.OrigemLancamentoCaixaDiarioEnum rather than add local constants, so every module uses one definition.

Here the field is a nullable short, so each branch of the ternary casts to short?, just as the literals did. What matters is that ReducaoCreditoCliente, RecebtoTotalConta and RecebtoParcialConta keep the values 17, 9 and 8. Rows already saved and reports that filter on these codes probably depend on them. A test should check those enum values and, for each of the three cases, the origin the code writes.